Several test classes each define their own private helper that reads the tray icon's colour from a form's notifyIcon1. A third test reads it inline and compares Color values. The same pixel-reading logic lives in several places, so a change in how tray colour is sampled has to be made in each one. The tests should share one way of asking "what colour is the tray?"

Today the alarm tests and the widget tests each carry a static Tray(Form1) that fetches notifyIcon1 through Widget.Field. It passes the icon to Widget.Colour, which takes the pixel at (8, 8) of the icon's bitmap, then calls ToArgb. The startup test does the same inline: it keeps a Color captured inside the timer callback and converts it with ToArgb only when it asserts. Colour is only used for this purpose. So I'll replace it in the shared Widget helper with a public Tray(Form1) that returns the ARGB int directly, with a short doc comment saying each placeholder icon has its own colour. I'm choosing that over keeping Colour and adding a wrapper. An int is what every assertion compares anyway, and it avoids two near-identical helpers.

The alarm file then drops its private Tray and calls Widget.Tray. The widget tests do the same. The startup test's captured variable becomes an int defaulting to 0 and is compared straight to Color.Green.ToArgb(). Behaviour should not change, since the same pixel is sampled. The existing assertions on letters D and M, green, red and the DeepSkyBlue/Blue/Navy countdown are what pin it down. Separately, I'll reword the Quiet() comment to describe the Mono CPU counter issue more precisely.